The monitor enumeration in Monitors() asks the shell for the monitor count again on every loop iteration. That count should be read once per enumeration, so the loop does one call per pass and works over one fixed count even if the answer changes mid-loop.

Right now Monitors() loops with i < shell.GetMonitorDevicePathCount() as the loop condition. That makes a fresh shell call on every check. If the reported count changes while the loop runs, it could mix a new count with indexes chosen under the old one. The body already makes two calls per monitor: GetMonitorDevicePathAt(i) and GetMonitorRECT(id). It then adds only monitors whose rect has Right > Left and Bottom > Top, and marks as Primary the one at origin (0,0). None of that needs to change.

The simplest fix is to declare count next to i in the for initializer, so it is read once and scoped to the loop. I prefer that to a separate local before the loop. The uint type stays the same, so there is no signed/unsigned concern. With a count of zero, the method still returns an empty list. A test with a fake shell could count calls to GetMonitorDevicePathCount and expect exactly one per Monitors() call.